When the social window is opened from the town's navigation, the HUD's back button does nothing. The player has no way back out of the friends list. Pressing back while the social window is open should close it and leave the navigation open.

UIFriends handles its clicks in one handler. The main tutorial sees each click first and may take it. After that come the friend slots, the favourite switches and the invite buttons. Nothing there answers the HUD's "button_back". While this window is open with the navigation, the HUD probably leaves its back button to the window, so the press goes unhandled.

I'll add the check right after the tutorial gate. That keeps the tutorial's veto intact. The check compares the clicked button against UIHUD.GetUI_HUDMain().GetUIButton("button_back") and calls myWindow.Close(). I prefer this to having the HUD close whatever window is on top, because the other windows seem to own their own back handling. The class summary should mention the back button too. The test should open the window the way a player does, through UIHUD.OpenUIsForTown and the navigation's "button_03Social". It should check that the favourite switch still works, then press back. After that, friends is no longer opened and the navigation still is.